After a player switches to a new car, the saved brake caliper and its paint are cleared. If the player then picks a finish (glossy, matte or chrome) from the brakes card that is still on screen, the finish handler fails, because it tries to reapply saved brake colours that no longer exist. Picking a finish when no brake colour is saved should simply apply the finish, with no error. When a saved colour does exist, it should still be reapplied after the material swap, as it is today.

Today each of SetMaterial_Glossy, SetMaterial_Mate and SetMaterial_Chrome calls SetMaterial and then always calls SetColors. The colours come from JsonUtility.FromJson<BrakesPaint> on PlayerPrefs.GetString("BrakesColor"). The reapply step exists because the shared material carries its own colour, so the saved support and logo colours have to be put back after the swap. Choosing a new car deletes the "BrakesColor" key. GetString then returns an empty string, FromJson probably gives back null for it, and reading SupportColor throws. The card is still visible at that point, so a player can reach the handler in exactly this state.

My fix is to make the reapply depend on PlayerPrefs.HasKey("BrakesColor"). The material swap always runs. Restoring colours only makes sense when colours have been saved. I thought about returning a default BrakesPaint or caching the parsed value, but skipping the call states the intent most clearly and leaves the behaviour with saved colours unchanged. The -1 argument passed to SetColors stays as it is. I'll also update the summary comment to say the colours are reapplied "if any" are saved. A key that exists but holds malformed JSON is not handled, and that stays as it is.

All three finish methods carry the same duplicated line, so each one gets the same guard. The test should choose a different brand and model, confirm the car change in the message box, and assert that "BrakesColor" is no longer present. Then it should open the painter from the still-shown card, click the Mate button, and check that nothing error-like is printed to the output.